The project no longer compiles. The "not enough currency" popup builds its IAP title by asking VirtualCurrencyManager for the plural currency icon using only the currency ID, and that call no longer matches any signature. The title should show the plural currency icon with no number in it.

In NotEnoughCurrencyOptionsPopup, the IAP title fills the ID_GET_CURRENCY_TITLE string with VirtualCurrencyManager.GetCurrencyIconPlural(currencyId), passing only the currency. That method takes a quantity and an includeValue flag and forwards them to LocalisationManager.GetPluralString, so the one-argument call fails to compile. Several other callers across the project have the same kind of mismatch with renamed parameters and are being fixed alongside this one.

includeValue is getting a default of true, but quantity still has none. Even if it did, relying on the default here would be wrong: the title is a generic "get more of this currency" heading, and it should not print a number. So I pass quantity 0 and includeValue false explicitly. Using 0 means the plural form comes from the localisation rules for zero. For most languages that is probably the plural form, but it still needs a check in languages with unusual plural rules. A test should assert that the title contains the plural icon string and no digits.